Creating filled region types sometimes picks the wrong fill pattern. When looking up an existing pattern by its generated name, any pattern whose name merely contains that name is reused, so a longer, unrelated pattern can be picked. And when no "Solid fill" pattern is found, the fallback takes whatever pattern comes first in the document. The region then gets a hatch instead of a solid foreground. Both lookups should pick the intended pattern.

The code collects all FillPatternElement instances and filters them with pattern.Name.Contains(fillPatternNaam), then reuses the first hit when the count is above zero. Contains is case-sensitive and substring-based. So a pattern whose name is longer but includes the generated name wins, while an exact match differing only in case is missed. The comment even describes this as intended order, but it is really the bug. I'll compare with Equals using StringComparison.OrdinalIgnoreCase, so only a true name match, in any casing, is reused. I'll rewrite the comment to say that. I'm not loosening it to a case-insensitive Contains, because that keeps the substring problem.

In the filled region setup, the "Solid fill" lookup still uses Contains on the name. That is fine as a first pass. The fallback, though, is Patterns.FirstOrDefault(), which is just the first element collected and can be any hatch. Instead I'll take the first FillPatternElement whose GetFillPattern() is non-null and reports IsSolidFill. That works even in documents where the solid pattern has been renamed or localized. If none exists, solidFill stays null and the existing null check skips setting ForegroundPatternId. Tests should cover three cases: a longer name containing the generated name is not reused, a case-only difference is reused, and a renamed solid pattern is chosen over a hatch that comes earlier.